The angle helpers in the RenneVel namespace are harder to read than they need to be. A local in the turn-toward method is named `require`, which reads like a keyword. `Vector2ToRadians` wraps its arguments in redundant double casts. Tidy both up so the code reads clearly, with no change in behaviour.

The turn-toward helper takes the offset from `position` to `faceThis`, gets the target heading with `Math.Atan2(y, x)`, and stores it in a local called `require`. It then wraps the difference from `currentAngle` and clamps it to `turnSpeed`. The name `require` says nothing about what the value is, and it looks like a keyword. I'm renaming it to `desiredAngle`, which is what it holds. It is only a local, so nothing outside the method is affected.

`Vector2ToRadians` casts `input.X` and `-input.Y` to double before calling `Math.Atan2`. C# already widens float to double implicitly, so the casts are noise and can go. The negation and the X-first argument order must stay exactly as they are, because that convention is what the method's result depends on. The outer float cast stays too. Neither edit should change any output, so existing tests are enough. If there are none, a test worth having checks that `Vector2ToRadians` of a few known vectors, such as (0, -1) giving 0, still returns the same values.